The page's notification callbacks hand the payload first and the callback data last, but the login view's dynamic-profiles notification still expects the opposite order, so the discovered profiles are misread. Separately, a focus report from another view, such as the configuration view, should never change whether the login view thinks an editable element has focus. Both must hold so host applications see the right profiles and focus state.

The bridge methods the page calls, such as notifyDynamicProfiles, notifyContentSelection and notifyForAddProduct, are being moved to a payload-first, callbackData-last signature. Each will forward to its internal handler in the order that handler expects, and will marshal onto the owner control's thread with BeginInvoke when InvokeRequired. The tests still drive the old order, so the login test's reply for getDynamicProfiles has to send the profiles JSON before the result object. The existing sequence check, which expects "profiles v", then shows that the payload reached the handler correctly. The other test files need the same reordering for product, synchronization, graphical-asset and document-state callbacks.

Focus is the other concern. setEditableElementHasFocus can come from any view, and the login view's HasEditableElementFocus should reflect only its own reports. It probably relies on state that other views also write to, but I still need to check where that flag is kept. The test should send a false report from the login view and a true one from the configuration view, then assert the login flag stays false. After that, a true report from the login view itself should set the flag. That covers both isolation and the normal path.